Copying a plot parameter's view model loses its Y-axis scale when the whole range is below zero. For example, a manual scale from -10 to -5 does not come through as -10 to -5. Copies should keep exactly the source's minimum and maximum so the duplicated plot matches the original.

The copy constructor sets MaxYScale and then MinYScale through their public setters. The setters refuse a min that is not below the current max, and a max that is not above the current min. A new instance starts at 0/0, so the max-first order handles a range like 0–10. It breaks when the source's max is zero or negative: the max is rejected because it is not above the min of 0, and then the min is accepted because it is below the max of 0. A -10 to -5 scale therefore comes out as -10 to 0. No single ordering of the two setters works for every case, because min-first instead drops any min at or above 0.

So I assign the backing fields _maxYScale and _minYScale directly from the source. Its values already satisfied the setters when they were set, so skipping the checks should be harmless. A fresh object probably has no listeners yet, so skipping change notifications is likely fine, but I should still check whether either setter does anything beyond validate and notify. I'll replace the old comment about ordering with one explaining why the fields are written directly.

Tests should copy scales that lie wholly below zero, one that straddles zero (such as -5 to 5), and one that is wholly positive, and assert that both bounds match the source each time.